The menu scene component subscribes an anonymous lambda to the environment assets manager's OnLoaded event and never removes it. After the component is destroyed, the manager still holds the handler, which leaks and can fire into a dead object. The subscription should be released when the component goes away.

Today, when the environment isn't loaded yet, the component adds an inline lambda to EnvironmentAssetsManager.Instance.OnLoaded that calls LaunchEvents. Because it's anonymous, nothing can unsubscribe it. The manager probably outlives this menu object, for example if it persists across scenes. In that case it keeps a reference to a destroyed component. When OnLoaded fires later, LaunchEvents runs on that destroyed object. The fix is to turn the lambda into a named method with the event signature that just forwards to LaunchEvents. Then the same delegate can be removed in OnDestroy.

I pair it with OnDestroy rather than OnDisable because the subscription is probably made once on startup, not on each enable. In OnDestroy I guard against Instance being null, since the manager may be torn down first at shutdown or scene unload. A similar leak shows up in the player movement code, and the level scorer subscribes on each enable but unsubscribes only on destroy, so those get fixes that unsubscribe in OnDisable. A test should destroy the component before OnLoaded fires, then raise the event and check that LaunchEvents does not run.